In the EFD-Contribuições output, the PIS contribution amount calculated per item sometimes comes out one cent below the expected figure. When the third decimal is exactly 5, the value should round away from zero, as tax validators and accountants expect. This keeps VL_CONT_APUR from diverging from the official calculation.

Right now VL_CONT_APUR, for each group keyed on getCod_Cont_PIS and PIS_Perc, sums Math.Round(Base_PIS * PIS_Perc / 100, 2) over the items. That Math.Round overload defaults to banker's rounding (MidpointRounding.ToEven), so a product such as x.xx5 goes to the even cent rather than up. One item alone can end up one cent low. Because every item is rounded before the sum, the cents stack up across a group and the total can drift from what the validator computes. The fix I want is to pass MidpointRounding.AwayFromZero in that call.

I'm keeping the per-item rounding and the summation order as they are. Only the midpoint rule changes, since restructuring the sum would alter totals in ways beyond the reported bug. The COFINS path, along with any other Math.Round calls in this area that probably need the same rule, still needs a look. A test should feed an item whose base times rate lands exactly on a half cent (for example, one ending in 0.005 after division). It should assert the value rounds up, check that a case rounding to even now differs, and check that a non-midpoint value is unchanged.